The editor for point cloud colouring fields has fallen out of step with the reworked `PointCloudFields` component. The field enum members, the call that checks whether a field is available, and the serialized names of the selected field and colour gradient have all changed. The inspector no longer builds, so no one can pick a colouring field (original, distance, ambient, normal or scalar) or edit the distance and scalar ranges from the Inspector. The inspector should work against the current component again and behave as it did before.

The inspector does four things. It caches serialized properties by name with `FindProperty`. It builds the list of selectable fields by filtering `m_supportedField` through the component's availability check. When the field changes, it looks up the matching Show action in a dictionary keyed by `Field`. After that it checks the stored int value against `Field.DISTANCE` and `Field.GRAYSCALE` to decide whether to draw the distance or scalar range editors. Every one of those names is now stale. The enum members are `None`, `Distance`, `Ambient`, `Normal` and `Scalar`, other callers now use `GetFieldAvailable` rather than `IsFieldAvailable`, and the property names `m_field` and `m_colorGradient` probably no longer match the serialized members.

The enum and method renames are the obvious part, because the compiler reports them. The property strings are the riskier part. `FindProperty` gives back null for a name that does not exist, and the code then fails at `intValue` when the inspector draws, not at compile time. I want the selected field looked up as "field" and the gradient as "colorGradient". I still need to confirm those are the serialized names on the component. The range properties keep their `m_` names. Those four floats are now marked `[SerializeField]`, so looking them up by those names should finally find them.

I am not restructuring the dictionary dispatch, even though the component now exposes Show methods for all five fields. Swapping the keys is enough. The old `RGB` key becomes `Field.None`, which maps to `ShowOriginalColors`, and the old `GRAYSCALE` key becomes `Field.Scalar`, which maps to `ShowScalarColors`. The comment about `KeyNotFoundException` still applies to any field outside those five keys. I should probably check whether `Field` has other members that can become available. The availability filter keeps the order of `m_supportedField`, which now enumerates the availability dictionary's keys. I assume those keys follow the enum order, as the component's comment says, but that still needs a look.

Other places use the same names: the older inspector variant, the distance crop tool, and the distance computation. Those are being updated alongside this one. A test should check four things. Every cached property must be non-null on a fresh `PointCloudFields`. Choosing Distance must show the distance range editor in the same pass. Choosing Scalar must show the scalar range editor. Choosing None must restore the original colours.